The test bot fires at enemies that are still high in the air right after they spawn. No shot can reach them there, so it wastes ammo and time. That can stall long scripted runs, such as playing on through the second temple to the Basilisk. It should hold fire until the enemy is low enough to be hit.

Right now, when Bot has an enemy, it faces it and picks a reach: 4 for a Melee weapon, 15 otherwise. If the flat distance is greater than the reach, it walks in. Otherwise it attacks at once. Flat ignores height, so an enemy that spawns above the player counts as in range while it is still coming down. The bot then fires shots that cannot reach it. I'll add a check between the walk and attack branches. If the enemy's y position is above 1.5, the bot issues "wait 0.3" and tries again on the next step.

I'm not adding a vertical term to the distance check. That would make the bot walk toward an airborne enemy instead of waiting, and the walk speeds tied to reach should stay as they are. The threshold is an absolute height, so it probably assumes the floor sits near y 0. That is worth checking for the second-temple rooms. The new story test that keeps going to the Basilisk and reaches the game-completed screen is the run that should show the bot no longer wasting itself on falling spawns.